When LDAP users are replicated into Sitecore, each is given a random password that can include symbols. A user who then types that password into a form can be refused by ASP.NET request validation, for example on sequences like "<M" or "&#". Generated passwords should be safe to type into forms.

Today the replication step calls Membership.GeneratePassword(10, 0) for every user not marked with a blank password. That method may still put punctuation into the result, and some pairs, such as '<' followed by a letter or "&#", make request validation reject the post. A user whose listed password contains such a pair cannot get through changePassword. Adding a validation exemption to the pages would only hide the problem, so I would rather build the ten characters myself. I'll draw them from a fixed set of upper and lower case letters and digits, using bytes from RNGCryptoServiceProvider. The length stays at ten. Taking b % 62 leans a little toward the first characters, which is tolerable here.

In the test, the replicated user edavis has a listed password. I'll assert that it matches ^[A-Za-z0-9]{10}$ before running the change-and-restore round trip through changePassword, so a return of symbols fails at once.